The shipping pipeline calls carriers through inconsistently named entry points. Some use a label-creation method, UPS uses a validate method, and the label step calls a Ship method. One common, overridable entry point lets the pipeline get labels the same way for every carrier.

Today this DHL Express class overrides CreateLabelAsync from the shared base. It throws ShippingException when the service is GroundServices, and also in a second blocked case whose message combines DhlShippingClerk.CarrierNotAvailableMessage and DhlUtility.NotAvailableOnUpgradeMessage. Otherwise it defers to the base implementation. The base method is being renamed to ProcessShipmentAsync, and the Amazon SFP and UPS classes are renamed to match. So this override has to rename too, or it stops compiling. The call to base has to follow, so the guard still runs before the shared label logic.

I am keeping this a straight rename, not adding an adapter that keeps the old name, because LabelRetrievalStep now calls ProcessShipmentAsync directly. The guard behaviour stays the same. Other overrides and callers of CreateLabelAsync across the project still need a look. A test should confirm that GroundServices still throws, and that a valid shipment reaches the base ProcessShipmentAsync.